In absolute PTZ mode, every camera switch or rights change adds another pan/tilt scroll handler and another zoom scroll handler to the absolute PTZ control, and the old ones are never detached. After a few changes, one scroll gesture fires many handler calls, which sends duplicate camera commands. Each scroll should trigger its handler exactly once, however many times the mode is set up.

Today the absolute-mode setup sets PanValue/TiltValue and ZoomValue from _activeCamera. It then stores a fresh delegate in panTiltScrollEventHandler and subscribes it to myAbsolutePTZControl.PanTiltScroll, and does the same with zoomScrollEventHandler and ZoomScroll. The field is overwritten each time, but the earlier delegate is never unsubscribed, so the control's invocation list keeps growing. The existing comment even says so. Because each new delegate is created from the same method, one -= with the stored delegate removes one instance.

The fix is to unsubscribe the stored delegate, if there is one, before creating and subscribing the new one. A null check covers the first call. I am keeping the store-then-detach pattern rather than subscribing once elsewhere, because it fits how the code is already organised. I will rewrite the comment so it describes the new behaviour. The other places that subscribe or unsubscribe these fields, such as switching out of absolute mode, probably need a look so they stay consistent. A test should run the absolute setup several times, then raise one PanTiltScroll and one ZoomScroll, and check that each handler runs exactly once.